The command code is cluttered with casts that do nothing. References are cast to object before null checks. Polylines are cast to Entity just to read LinetypeScale or LinetypeId. The same pattern shows up elsewhere in the command classes. The casts make simple expressions hard to read and hide what the code is checking or reading. The wanted outcome is plain member access and plain null comparisons, with exactly the same behaviour and output. Later edits to these report and style helpers should then be easier and less error-prone.

Right now the block/MText lookup checks `(object)block == null` and `(object)mtext == null`. When `block` is null it tries MText, and if that is also null it returns `StringTable.GetString30()`. The polyline report groups by `((Entity)pl).LinetypeScale`. `LinetypeName` compares `((Entity)pl).LinetypeId` with the database's ByLayer linetype, and `DescribeStyle` reads the scale through the same cast. Polyline derives from Entity, so each of these casts is an identity upcast. They resolve to the same members that `pl.LinetypeScale` and `pl.LinetypeId` resolve to. I want them gone.

The only cast that could change meaning is the `(object)` one on null checks. It forces reference equality and bypasses any user-defined `==`. I need to confirm that the types involved don't define an `==` overload that does something other than a reference comparison for null. I expect `block == null` and `mtext == null` to behave the same as before, but that is worth a quick look. For the Entity members I'm only removing the cast, not picking a different member. I'll leave the `LinetypeTableRecord` cast on `GetObject` in `LinetypeName`, because `GetObject` returns a base type and that cast is needed to reach `Name`. The neighbouring command files have the same redundant Entity, DBObject, Transaction and delegate casts, so I'll tidy those in the same pass. I'll keep the casts that actually narrow a type.

Nothing in the logic changes, so tests should pin down output rather than structure. A non-block non-MText object should still give the GetString30 text. A ByLayer polyline should still give the bMx text, and a polyline with an explicit linetype should give that record's name. The grouped report strings should be formatted identically. A clean build with no new warnings is the main check.